When checking whether a warehouse is still in use before deleting it, pro-forma invoices whose detail lines name that warehouse as their store are missed or mismatched. Pro-formas should be found through their own detail lines, so a referenced warehouse is reliably detected.

The query joins PishFactors to PishFactorDeatails. It then keeps rows where the pro-forma is not recycled and the detail's PishFactorDetail_StoreID equals _storeid, and collects the factor numbers. The trouble is the join key on the detail side. It uses PishFactorDetail_ReferFactoDetailID, which by its name probably points at some referenced factor detail, not at the owning pro-forma. So the detail rows get paired with the wrong headers, or with none. The result is that pro-formas which do use this store may be missed, and unrelated factor numbers may be reported.

The fix is to join on PishFactorDetail_PishFactorID, the foreign key that ties a detail line to its pro-forma header. The filter and projection stay the same. A pro-forma with several matching detail lines will now produce its number more than once. That is harmless for a presence check, but I still need to look at how pishFactor is used further down. A test should create a non-recycled pro-forma with one detail line on the store and assert that its factor number comes back. It should also check that a recycled pro-forma, or one stocked from a different store, is excluded.